The method-call XML log can end up broken. When writing an entry fails partway, the file is left with half-written content, or the root closing tag is never restored, so the whole log stops being valid XML and can't be read afterwards. Also, some arguments that XmlSerializer can't handle throw exceptions that escape the serialization helper instead of being recorded as a serialize error. One bad entry should not ruin the log.

The append path opens the log stream, cuts off the trailing "</MethodCalls>" with SetLength, positions at the end and writes the new entry through an XmlTextWriter inside Tool.ActionWithAggregatedException. The closing tag is written back only when canWrite is true. If anything throws after the truncation, canWrite stays false and the file is left without its root end tag, possibly with a half-written fragment too. I'll remember the length right after truncation in a local, truncatedLength, starting at -1. Then, after the writer is closed in finally, I restore the tag when canWrite is true or truncatedLength is at least 0. On the failure branch I first reopen the file for writing and SetLength back to truncatedLength, dropping partial output, and then append the tag as usual. If truncation itself never happened (-1, e.g. the open failed), I leave the file untouched. That is better than appending blindly.

In the serialization helper only one exception type is caught today, per the comment about unserializable types. Other argument types apparently fail with NullReferenceException or InvalidCastException. I'll catch those explicitly with the same SerializeError element rather than catching everything. Tests should force a write failure after truncation and check the file still parses and ends with the tag, and should log an argument that triggers each new exception.